When several area-detail packets for the same panel are processed at the same time, the supposed mutual exclusion around area creation does nothing, so duplicate areas can be created. Area creation needs to be serialized so that the existence check and the create cannot interleave across threads.

In GetAreaDetailsPacketProcessor.CreateArea, the body sits inside lock (new object()). Every call makes a fresh monitor object that no other thread ever sees, so the lock never blocks anyone. The "don't create area if already exists" logic therefore runs unguarded. Two packets handled concurrently can both decide the area is missing and both create it. The zone processor has the same pattern around FindZoneByZoneNumberAndPanelId, so I'm fixing both alike.

I'll add a private static readonly object field and lock on it. It has to be static because a new processor instance is probably constructed per packet, so an instance field would still give each call its own lock. One lock per processor class is coarse, but creation is rare, so the contention should be tolerable. This only serializes within one process; a database-level uniqueness constraint would be the stronger guard, but that is a bigger change. A test should run CreateArea concurrently for the same area number and panel and assert that exactly one area exists afterward.